MainPage doesn't build for non-Windows targets. Its handler-changed setup refers directly to WinUI types, which exist only on Windows, and that breaks the other platform builds. The page should compile on every target. The Windows pointer and swipe hookup should keep working as it does now.

When the handler changes, the code checks whether Handler?.PlatformView is a Microsoft.UI.Xaml.UIElement. If it is, it attaches pointer handlers (with handledEventsToo) and gives _swipeCoordinator.WinUIRootProvider a lambda that returns the current platform view. The comment already says these hooks apply only to WinUI. But the type check is an ordinary runtime pattern match, so the compiler still has to resolve Microsoft.UI.Xaml on every target. Where that namespace doesn't exist, the build fails.

A runtime check like OperatingSystem.IsWindows() won't fix this, because the type reference is still compiled. Moving the block into a Windows-only partial file would also work, but it's a bigger move. So I'll wrap the whole WinUI block in #if WINDOWS and leave PrototypeReEnterDebugPoc.AttachLifecycleHandlers(this) outside it, so it runs on every platform. I still need to check whether _swipeCoordinator's WinUIRootProvider member, and any pointer handler methods the block uses, compile on non-Windows targets. They may need guards too. To test, build each target framework, and on Windows confirm that swipe and pointer handling still work.